Every list tab (summon, unsummon, weapon, equip, item, quest, premium) hard-codes how many rows are visible (4) and how many frame objects get pooled (5). These values are repeated across many files and in BaseTab's default argument. Changing the list layout means hunting down every literal, and a missed one leaves the tabs scrolling or drawing inconsistently. They should all come from one shared definition.

Right now SummonTab calls SetItemCount(..., 4) in Init, in Start, in the FREE branch of its update loop, and again after a summon removes an entry from SummonListData. The other tabs do the same. WeaponTab, EquipTab and ItemTab also size their frames_ arrays with 5 and check their display loops against 5. BaseTab.SetItemCount has view_count = 4 as its default. Nothing ties the 4 to the 5. The 5 is probably the 4 visible rows plus one partly scrolled row, so the two numbers have to change together.

I'll use a VIEW_COUNT constant and a FRAME_MAX constant, both declared on BaseTab so every subclass can see them and the default argument can use them. I'm keeping the explicit argument at each call site rather than dropping it in favour of the default, so the calls stay readable and this doesn't change behaviour. SummonTab uses no 5 in the parts I'm touching, but its frames_ sizing still needs a look. If the constants keep their current values, a test should show the same scroll range and row count as before. It should also check that FRAME_MAX is never smaller than the number of rows drawn.